The report form's cost-center and account-code search fields still point at the search control in the old Dalratra.Controls.EnterDataDalratra namespace. The control now lives under Dalratra.Controls.EnterDataXtra, and other forms are moving to it. This form should use the same control so that it keeps building and behaves like the other search fields across the application.

Right now the form declares EdtCostCenter and EdtAccountCode as Dalratra.Controls.EnterDataDalratra.XtrSearchData and builds them with that same fully qualified name in InitializeComponent. The search-data control is being moved to the Dalratra.Controls.EnterDataXtra namespace. Other report, data-entry and chat forms, and BillExpiryDateMenu, are switching their XtrSearchData references to it too. If this form stays on the old name, it either fails to compile once the old type is gone, or it ends up holding a different type from the rest of the code that passes these controls around.

I'm keeping the fully qualified names and only changing the namespace segment in the two field declarations and the two constructor calls, so the declared type and the constructed type stay in step. Some sibling files add a using for EnterDataXtra. This file spells everything out, so it doesn't need one. The ObdavoLabel controls keep their Dalratra.Controls.Ribbon type. I still need to check other references to these two fields in this form, and any designer-serialized property settings, against the new type's members. Building the project is the main check, and then a quick run of the report confirms that both search boxes still load and filter.